The local database provider goes by different names in different places: some code says Sqlite, some says Local. The login dialog's first-run flag is also named inconsistently. The app should use one clear name for the file-based provider everywhere, and the login call sites should match the dialog's current constructor, so the startup path and settings screen agree.

At startup, MainWindow reads LocalSettings.Current.ToConnection() and stores the provider in AppState.Provider. When the provider is the local one, it creates the directory that holds FilePath. That check compares against DatabaseProvider.Sqlite, but SettingsView tests the same case with DatabaseProvider.Local, and AppState defaults to Sqlite. The two names cannot both be right for one enum member. I am settling on LocalFile, because the profile is defined by a file path rather than by a particular engine, and I am updating MainWindow, AppState and SettingsView to match. The other option, keeping Sqlite and aliasing it, would leave two names for one thing.

LoginWindow's constructor parameter is already named createAdmin, so the named argument in MainWindow moves from firstUser to createAdmin. It is still passed as !hasUsers, and the comment about creating the first user stays true. In AppState, TenantRole.Member becomes User in CanEditSessions. The enum declarations live in other files and still need a look. If settings store the provider by name rather than by number, saved profiles may not load under the new name. Tests should confirm that a local profile still creates its directory at startup, that the first-run dialog opens when there are no users, and that User and above may edit sessions.